When a dungeon run starts, the previous run's clear-result screen is still around. The next clear then reuses it, so its opening tweens don't replay properly and the party rows' bars don't animate. Each run's result screen should open fresh, with its tweens playing.

Right now DnDungeonFrame's stage-start path gets the UIManager singleton. It loads and opens DungeonEnterAlarmUI unless m_bTutorial is set, and it never touches DungeonClearResultUI. So whatever the last run left of that screen stays loaded. The tweens on the result view play as the screen opens, and RightTop's tween is what starts the party rows' bars. If the old instance is reused, those bars probably stay where they finished last time. I want the result screen to be built anew from its view for every run.

The simplest fix is to call StackClearAndDestoryUI( UIList.DungeonClearResultUI ) at stage start, before the banner logic. That removes the screen from the stack and destroys it. It has to run whether or not this is the tutorial. I still need to check that destroying a UI that was never loaded is harmless. A test should clear a dungeon twice and confirm the bars animate on the second result screen as well.